The level-up and rating behaviour is only tested by forcing a level-up flag and starting the menu, so nothing checks that actually winning a level raises the XP level and triggers it. I want tests that play a real level to a win: the level-up and rating prompt should appear with one coin awarded, rated players should not be asked, and the new coin total should show on the main menu.

Today MenuTests covers this by setting Constants.ShouldShowLevelUp and Constants.Selected_Level and then calling Host.Start. That only proves the menu reacts to a flag someone else set. It says nothing about whether a win really raises the XP level, which is the part that can break. So I am replacing those two menu tests with gameplay tests that reach a win through the existing Play and Escape helpers. I seed EscapeLevel to 4 and play level 4, so the win pushes the XP level from 1 to 2, as the inline comment notes.

The main test checks that LevelUp and RateUs are both shown right after the escape and that PlayerCoins goes from 5 to 6. It then checks that OnBackPressed on MainMenuManager dismisses RateUs. Finally it returns through levelFailComplete's OnMainMenu and checks that the _PlayerCoins label reads 6, with no engine exceptions. A second test sets Has_Rated_Us and expects LevelUp without RateUs. I also need a local Shown helper that compares a panel's local position with the first tween position, the same way the menu tests judge visibility.